Many MMForms code files, including the Multifrac block views and view models, carry `using` directives for namespaces they never use. This adds noise, hides the real dependencies, and triggers IDE and analyzer warnings. The goal is to drop the unused imports without changing behaviour.

This Multifrac file imports BelneLia.CydaRa.CxsUtilities.Logging, BelneLia.LanroVex.MMSharedServices.ViewModel and BelneLia.LanroVex.PFDService.Contracts, and it defines a CxDm alias for BelneLia.CydaRa.CxsDataModel. The class body probably references none of them, so they look like leftovers copied from a template. The same pattern recurs in sibling Multifrac files such as MMMultifrac_Design_Option_ViewModel, and in the LHHW reaction, Radfrac, Heatx, HXFlux and Rplug files. It makes sense to clean them in one sweep, not file by file.

Before deleting each directive, I still need to check that no type, extension method or XAML-generated partial code in the file depends on it. Extension methods are the main trap, because an unused-looking namespace can supply one. I also need to confirm that nothing uses the CxDm alias. I keep BelneLia.CydaRa, CxsViewModel, MMControls, Unity and the System namespaces. The file has no direct test. The check is that the solution still compiles with no new errors or warnings and that the forms load and behave as before.